Several entity classes, including the region and the spawn point, repeat the same hand-written boilerplate: a private type field marked as a type field, plus a `Type` property that hides the base one. This adds clutter with little clear value. The spawn point also sits in an unrelated file. Separately, per-object user data is never dropped when an entity is destroyed, so it keeps growing and lists dead owners. Tidy the classes and make that data go away with its entity.

Region, Intellect, GameMap and SpawnPoint each declare a `[TypeField]` field of their own type class and a `public new ... Type` property that returns it. The base entity probably already exposes `Type`, so these shadows only narrow the static type. I want to drop them rather than keep adding them to every class. Any caller that reads `region.Type` or `GameMap.Instance.Type` and relies on the narrowed type still needs a look, and may need a cast. SpawnPoint and SpawnPointType are unrelated to regions, so I'm moving them unchanged into their own file. They keep the `faction` and `numberSpawnSlots` serialized fields and the IFactioned implementation, minus the type field.

UserDataBlock keeps a static dictionary keyed by owner and never removes anything. Destroyed entities therefore stay referenced, and the all-owners `Get<T>` returns their stale values. I'll move it to its own file and hook the owner's `Destroying` event when its block is first created. Hooking only at creation time avoids subscribing more than once. Non-entity owners have no such event and behave as before. A test should set a value on an entity, destroy it, and check that both `Get<T>(owner, out value)` and the collection overload no longer return it.